The method that returns the current user settings builds its result in a local called "defaults", but the values come from stored preferences, not from default values. The name misleads readers. Rename it so it reflects that it holds the actual current settings, with no change in behaviour.

The method reads each value through GetFromPreferences. That includes dcThreshold, which falls back to defaultDcThreshold, and isAdvancedOptionsOn, which falls back to false. It then packs the instance fields into an anonymous object and returns it as a JToken through Task.FromResult. The local is named "defaults", which suggests it holds fallback values. It actually holds whatever the preferences hold, with defaults used only when a key is missing. Someone maintaining this could easily mistake it for a reset-to-defaults payload.

I will rename the local to "settings" and update its one use in JToken.FromObject. The property names of the anonymous object, such as isVolumeOn, isVibrationOn, isAdvancedOptionsOn and dcSensitivity, become the JSON keys, so I am leaving them alone. Renaming only the local keeps the serialized output the same. Nothing else needs changing. A test is optional, but an existing check of the returned JSON keys and values should still pass.